Starting the demo form under a culture whose calendar does not contain year one, such as Arabic (Saudi Arabia), breaks the first-start case. The last-run field should stay blank as it does elsewhere, instead of failing or showing a date.

When the form fills its status labels, it decides whether to blank lblStatus_4 by formatting oLock.LastRunDate with "ddMMyy" and comparing the result to "010101". That format uses the thread's current culture. On a first start the stored last-run date is probably an early placeholder, perhaps day one of year one. Under ar-SA the current calendar is a Hijri one that cannot represent such a date, so formatting it likely throws. Even for dates it can represent, it would produce Hijri day, month and year values rather than the Gregorian ones the "010101" sentinel is written for. Either way the sentinel check depends on the user's locale.

I'll format the comparison with CultureInfo.InvariantCulture, so the check always uses Gregorian values and the condition stays culture-independent. Date formats with a fixed text pattern in other cultures are probably also worth a look. The displayed date can keep ToShortDateString in the user's culture, because it is only reached for real dates. A test should switch the thread culture to ar-SA, start the form fresh, assert that lblStatus_4 is empty, and restore the original culture in a finally block.